The Assignment values used for report headers, cover pages and notes headlines have become a grab bag of per-report names (Linke, Rechte, Komplett, NEUTRAL, UNDEFINED, Notizen, LVRechner and many more). Few of them say whose data a page belongs to. In the survivor pension report, "Linke"/"Rechte" stand for customer and partner, which is easy to misread. Assignments should name the person they refer to: nobody, customer, partner or both.

In the survivor pension report, CalculatePension picks the person by comparing the assignment with Assignment.Linke: Linke means the customer (caseData.Kunde) and anything else means the partner. When printBoth is set and the case is married or in a registered partnership, the first pass sets Linke. After the customer's part is drawn, the code switches to Rechte and recalculates for the partner. The notes call passes the assignment only when printBothPersons holds, and otherwise passes Komplett so the headline carries no person. I am moving these to Kunde, Partner and keine, in line with the shared set the other reports now use: keine for neutral headlines and Beide for married or splitting cases. That is clearer than adding yet another report-specific value.

The customer/partner check has to stay an equality test against the customer value so the partner remains the fallback. The comment above it still says "Linke" and should say customer. The else branch takes its value from the single-calculator assignment, so I still need to check that it now yields Kunde or Partner. A test should cover three things: a married case printing both persons computes the customer first and then the partner, with person-named notes headlines; a single-person run has no suffix; and the partner is selected whenever the assignment is not Kunde.